This part of ChoiceExtendedManager still calls the old choice-source currency accessor and the old story-item display method. The rest of the class has moved to the consolidated APIs, so this part falls out of step. It needs to use the current calls without changing how choices are locked or how story items load.

Two call sites here still use old names. The lock check reads the currency type through GetShopCurrencyFromOne. Other parts of ChoiceExtendedManager, such as IsChoiceUnavailable, IsChoiceAvailable2 and the hint logic, now read it through a single checked shop-currency accessor. When the story item is placed, the code calls ShowStoryItemParallelDownload on its StoryItemManager. I'll point the lock check at the checked accessor that the sibling code uses. I'll switch the story item over to the manager's initialization entry, still passing storyItem and parallelDownload. A local wrapper that keeps the old names alive would only split the API again.

The main risk is a change in meaning. The lock check treats currencyType == 6 and any negative value as locked, and the comment says only types above 6 are unlocked. So I still need to confirm that the checked accessor returns the same values, especially whatever it returns for an out-of-range index. A test should pin the lock result for types 6, 7 and a negative value, plus an invalid index. It should also confirm that story items still honour the parallel-download flag.